Two problems in the Excel import screen. First, when a user opens the file dialog to change the file and cancels it, the current file stays loaded and its columns stay listed, but the path the import will actually use is wiped to empty, so the next import no longer points at the chosen file. Second, when a user re-imports an error report that already has an error column, the new error text does not land under the "Błędy" header. Both should behave as a user expects.

Today ChangeFile assigns whatever ImportExcelService.ChangeFile returns straight into FileNamePath and only then checks it for emptiness. The check correctly skips clearing ColumnsNamesFromFile and resetting FileName, but by then FileNamePath is already an empty string. So a cancelled dialog leaves the screen looking unchanged while the import has lost its path. I'll read the result into a local first and copy it into FileNamePath only inside the non-empty branch. That keeps one emptiness check and leaves nothing half-updated.

The report problem is in CreateReport. For every row with a non-blank entry in Errors, it copies all cells of Rows[idxRow] and then appends the error. A re-imported report row already carries the old error cell, so the new error lands one column past the "Błędy" header. I'll limit the copy to headers.Count() - 1 cells, since the last header is the error column. I could drop the old error column when reading the file instead, but that would change what the import sees. Capping at the report stage only affects output. A row with fewer cells than that limit is unaffected, because Take just returns fewer cells.

Tests: a cancelled dialog, with the fake dialog returning an empty string, must leave the private FileNamePath equal to the original path. For the report, I'll save a file with PESEL, Stawka and Błędy plus a row carrying "stary błąd", load it into Rows, and set Errors to "nowy błąd". CreateReport must then give the same three headers, and the data row must end in "nowy błąd" with no extra cell.